When a filter control is given a fixed height, its fields panel does not fill the space left under the header; the stack layout keeps each child's own height. A panel docked Fill should stretch to the bottom of the control so its rows fit inside it.

StackLayoutEngine places every visible child at the running y, as wide as the display rectangle, and gives each one its own Height, then advances y by that height. It pays no attention to Dock, so a child that asks to fill keeps whatever height it had. The filter panel ("panelFields") therefore does not end at the parent's bottom when the parent is resized, for example to FilterHeight. I treat DockStyle.Fill specially inside the stack rather than switching the parent to the standard dock layout, because that would drop the top-to-bottom ordering by Controls order that the other children depend on.

A Fill child gets r.Bottom - y, clamped at zero so it never becomes negative when earlier children already overflow. Children after it start below it, so Fill is really only sensible as the last child. The test should set the control's height to FilterHeight and then check that the panel's Bottom equals the control's Height and that every row fits inside the panel's height.